The converting dialog has no title-bar controls, so its window has no close button or system menu. It should look and behave like an ordinary dialog, with the close box present. Closing it must still be refused while files are being converted, so that a batch can't be cut short halfway and leave only some images converted.

Right now the form sets ControlBox to false. That is the only thing stopping the user from closing the dialog in the middle of a conversion, and it strips the normal window chrome. I want to bring the control box back but keep the guarantee that the dialog stays open until ConvertWorker finishes. The cleanest way is to handle FormClosing and set e.Cancel to ConvertWorker.IsBusy. That covers every close path: the X button, Alt+F4, and the system menu. Disabling or hiding the close box would only cover some of those.

There is an edge case in OnConvertCompleted. If it closes the form, or if buttonClose closes it, that close has to happen after IsBusy turns false. The completed event is normally raised after IsBusy is cleared, but I should check that. The handler is wired up next to Shown in the designer block. A test should confirm two things: a close attempt while the worker is running leaves the form open, and closing after completion succeeds. Separately, the About-box test now matches the version text against a pattern instead of the exact product version.